When the PowerPoint repair rebuilds [Content_Types].xml, parts can end up without a content type. Inside the embeddings, ActiveX, printer-settings and thumbnail folders, one file whose name contains ".xml" stops the scan of every file after it in that folder. Also, an upper-case extension such as "image1.PNG" gets a Default entry with no content type. The rebuilt package should list a correct Default entry for each such file, whatever its order or extension case.

Inside the branch for files under the embeddings, ActiveX, printer-settings or thumbnail paths, or with a .vml extension, the loop uses break on the first file whose name contains ".xml". That ends the scan of the folder's remaining files, although subfolders are still visited. So whether a binary or image file gets a Default entry depends on where it falls in the folder listing. The intent is only to skip the .xml file itself, so I am changing break to continue. The oleObject check below it already uses continue. The second problem is that strCanonicalName keeps the extension's original case. WriteExtensionAttribute only matches lower-case names, so "PNG" is written with no content type. Lower-casing the extension when it is computed fixes this at one point, and I don't have to make every case in the switch case-insensitive.

The same break and case pattern appears in the Excel and Word content-type builders, and I am fixing those the same way, so all three products behave alike. Files containing "oleObject" still get neither a Default nor an Override entry. A test should put an .xml file first in an embeddings folder, with a .bin file and an upper-case .PNG after it. It should then check that both get Default entries with the right content types.